The footnote-link record in the XBRL validator's data classes does not fit in with the rest of the IKVM-based model. Its string form is written as a Java-style method that .NET code never calls. Java-side callers see its lists with no element types. It cannot be passed where Java code expects a Serializable. The broad imports also mix .NET and Java names in ways that can clash. I want the class brought in line with the other converted records, with its current behaviour kept. That means the same defaults, the same reference-keeping setters, the same string text and the same serialization.

Right now FootNoteLink pulls in System, System.Collections.Generic, java.lang, java.util, java.io and several IKVM namespaces all at once. It then declares its fields and signatures with short names like ArrayList, List and string. The fields are untyped java.util lists. The constructor fills the four lists with fresh ArrayLists and sets type and role to "". Each setter stores the reference it is given. Serialization passes the whole object to ikvm.internal.Serialization.writeObject and readObject.

The main fault is the string form. The class declares an override of toString, but from C# the base is System.Object, so the method to override is ToString. As written, the override either has nothing to bind to or is never reached from .NET. A second problem is the pile of usings. With both System and java.lang open, names like Object, String and StringBuilder can become ambiguous. I'd rather not rely on which one the compiler happens to pick. The Resources record is being moved to the same style, so this class should match it.

I'm going to qualify every type with global::, drop the wide usings, and keep only System and System.Runtime.CompilerServices. Narrowing the usings but keeping short names would be the lighter fix. But it still leaves room for a later import to bring the clash back, and it wouldn't match the other records. For the element types, I'm adding IKVM Signature attributes to the fields, getters and setters: FootNote, Locator and Arcs for the three ArrayLists, and String for childList. I'm not switching to .NET generic collections. The validator and the Java-side code work with java.util lists and cast each item, so changing the runtime type would break them. The signatures only restore what Java callers see. The string form moves to an override of ToString. It builds the same text from a StringBuilder seeded with "FootNoteLink - type: ", followed by the type, " - Line: " and the line number. I'm also adding an implicit conversion to java.io.Serializable, so Java code that takes that interface can accept the object directly.

Serialization needs care. readObject and writeObject go by the field layout. So I'm keeping the same seven fields with the same types and the same order: arrFootNote, arrLocator, arrFootNoteArcs, childList, type, role, linenumber. In C# these were implicitly private before and are explicitly private now, so access doesn't change. The protected deserializing constructor and the protected GetObjectData stay as they are, hidden from Java, and both still forward to IKVM.

On edge cases, a setter can still store null, and then the getter returns null. The comments should say that, rather than promise the getters never return null. Line number stays 0 until it is set. The role starts as "", which the validator reads as missing, so it must not start as null. A null type in the string form is left to java's StringBuilder append.

The other dao records should probably get the same treatment. Resources is already being changed alongside this. Any C# caller that relied on the old toString name still needs a look. A test should pin down a few things. A fresh object gives the text "FootNoteLink - type:  - Line: 0". The four list getters return empty, non-null lists after construction. A setter keeps the very list it was given, so a change through either reference shows in both. A serialize and deserialize round trip keeps type, role, line number and list contents. The object can also be assigned where a java.io.Serializable is expected.